The operator wrapper classes, starting with OperatorBinary and its siblings (OperatorCompare, OperatorConditional, the bracket operators), call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by `ref`. That no longer matches how the interop binding probably declares that parameter, so these wrappers stop building. Every native call they make is affected: the Operate overloads, ToString, and the bracket constructor. The wrappers should build against the current binding and behave exactly as before. A native exception must still surface as a managed one, and results must still unbox and convert as they do today.

Each wrapper method in OperatorBinary follows the same shape. It declares `intPtr` as `default(IntPtr)` and packs the arguments into a stackalloc'd block, or passes null when there are none. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native `this` and the argument block, and passes `ref intPtr` for the exception. After that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs, and only then is the result unboxed to a bool, wrapped as a ValueBase, or turned into a managed string. The two Operate overloads taking a ValueStack or a Stack and the ToString wrapper find their target through `il2cpp_object_get_virtual_method`. The ValueBase-returning Operate calls its method pointer directly.

The exception pointer is really an output. The native invoke writes it, and the caller never supplies a meaningful value. The binding most likely now declares it as `out IntPtr`, and a `ref` argument cannot bind to an `out` parameter, so these call sites no longer fit. I still want to confirm the binding's current signature myself. The fix is to pass `out intPtr` at every call. At the IL level both forms are a by-reference pointer, so the native side sees the same thing and runtime behaviour does not change.

I considered keeping `ref` and adding an overload or shim in the binding that accepts it. That would leave two spellings of one native entry point and hide the fact that the value is output-only. Changing the call sites is the smaller and more honest option. I will also leave the `IntPtr intPtr = default(IntPtr);` declarations alone. With `out` they are redundant but harmless, and leaving them keeps the change to the single argument token on each line. The argument packing, the virtual-versus-direct choice, and the `RaiseExceptionIfNecessary` placement ahead of any unboxing all stay as they are.

There are two edge cases to watch. The first is the ToString path, where `arg` is a null `void**` because the native method takes no arguments. Nothing about that changes, and the `out` argument is still written by the invoke. The second is the ValueBase-returning Operate, which checks the result against zero before wrapping it. That check comes after the exception check and is untouched. Because an `out` parameter counts as definitely assigned after the call, `intPtr` remains readable in `RaiseExceptionIfNecessary` with no extra work.

The same edit has to go everywhere this call pattern appears, not just here. OperatorCompare and OperatorConditional have the same Operate and ToString wrappers. OperatorBracketRight has the ToString wrapper, and OperatorBracketLeft also invokes its parameterless native constructor this way. OperatorConditional names the variable `exc` instead of `intPtr` but is otherwise the same shape. I will search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`, so that no other wrapper class is missed and the build is consistent.

For testing, the first requirement is that the project compiles with no remaining `ref` usages at these call sites. Beyond that, a test should call each Operate overload on an operator whose native implementation returns normally and check the unboxed bool or wrapped ValueBase. It should also cover a case where the native side throws and check that a managed exception is raised before any unboxing is attempted. Finally, ToString should be checked to return the expected managed string.